When a cabled USRP device (standard FPGA kind or X400 kind) is discovered in system management, its discovered resource name is not applied to the system model. Users end up with a mismatched or missing resource name. Both device kinds should pick up the discovered resource name.

Right now this registration method gives both FpgaExternalDeviceKind and UsrpX400FpgaExternalDeviceKind a RequiredSoftwareService with the same required version. Neither kind has a SystemApiResourceChangeService. As a result, when the System API reports a resource or its name changes, nothing USRP-specific runs to push that name into the model. The fix is to register a SystemApiResourceChangeService, implemented by UsrpSystemApiModificationProcessService, for both kinds. This type lives under NationalInstruments.SystemApi.SystemManagement, so I also need that using directive.

I'll make a single instance and share it between the two kinds, the same way the required-version object is shared. That only works if the service keeps no per-kind state, which I still need to confirm in its implementation. A test should check that discovering a device of either kind updates its resource name. It should also check that the required-software registration behaves as it does today.